Our overlay code has some needless noise. In a couple of places it spells out the full namespace for the event system even though the short name is already used elsewhere in the same file. It also casts values to Vector3 where they convert to Vector3 anyway. This clutters the code and probably trips analyzer hints. I want it tidied with no change in behavior.

In `Update` and `Refresh`, the selected object is read through `UnityEngine.EventSystems.EventSystem.current`. A few hundred lines further down, the same file already writes plain `EventSystem.current != null`, so the namespace must already be in scope. Shortening the two reads to `EventSystem.current?.currentSelectedGameObject` keeps them pointing at the same member and makes the file consistent. The null-conditional stays, so a missing event system still yields null and `RevealSelection` and the selected-index logic behave as before.

The aim point also casts `interactive.bounds.center` to Vector3. `bounds.center` is already a Vector3, so the cast does nothing, and both arms of the conditional stay Vector3. The tooltip positioning in another file has a similar cast on `GamepadManager.Instance.GetCursorPosition()`, which goes too. If that call returns a Vector2, the implicit conversion still gives z = 0, the same as the explicit cast. There is no behavior to test beyond a clean build. A quick check that gamepad tooltip placement and selection reveal look unchanged is enough.